When Amy's reply proposes formulas, only the bracketed names come back, so the formulas themselves can't be added to the model. Word documents chosen as a source also aren't routed through Word the way spreadsheets are. After formulas and reports are added, the project's report preview should be rebuilt. The goal is that a document-driven session ends with real formulas in the model and a current preview.

GetFormulas runs a regex where group 1 is the bracketed name and group 2 is the formula text, which can hold bracketed references not followed by "=", up to a newline or the end of the text. Today it adds match.Groups[1].Value, so callers get names only. I'll add match.Value so each entry is the whole "[name]=formula", and fix the comment to match. Any caller that treats these entries as bare names needs a look. Since the lookahead stops only at "\n", a trailing "\r" from Windows line endings probably stays in the match, so I should check whether callers trim it. A test should feed a reply containing "[Sales]=2*[Volume]" and expect exactly that string back.

In the file-type switch, ".docx" has no case of its own. I'll group it with ".xls" and ".xlsx" so it is opened through Word by GetTextFromXls with the "<CUSTOMDOC>" prefix. This fits the open dialog, which now offers both docx and pdf. I also need a way for the assistant code to have the main screen rebuild the preview once formulas and reports are in. A small internal static method that calls mainScreen.CmdCreatePreview(show) is enough. The method's short name is unclear, so the doc comment has to carry its meaning.